The heat-pump configuration dialog lets users define several lock windows per unit: start hour, duration, weekdays, and whether the heating rod is locked too. These windows are not kept today. After saving and reopening the project the dialog shows only the simple lock period, and the simulation run never sees the windows. A heat pump meant to be off Monday to Friday from 11 to 13 therefore runs anyway. The windows should survive save and reload, one set per unit, and the run should honour them. Units without windows should keep the plain lock period as before.

Waermepumpenzeilen builds one row per heat-pump unit of the project. It joins Tab_Energieanlagen with Tab_WP and reads the simple lock fields: Sperrung, Sperrzeit_von and Sperrzeit_bis. The bivalence columns are filled through BivalenzSetzen starting at column 19. With nurKopie set, it reads only the Tab_WP copy and pads the unit columns with NULLs. In neither case do the rows carry any lock windows. The save path next door writes only the simple fields to Tab_Energieanlagen. Whatever the SperrzeitenGruppe collects is lost on reopen and never reaches Tab_Sperrfenster, which the run reads through Sperrprofil.Lesen.

Windows belong to the unit, not to the Tab_WP copy, so every row needs its unit's ID. I am not deriving it from ordering or from a second query. Instead I select a."ID" AS "ID_Anlage" as an extra column and read it by name. That leaves the positional indices used elsewhere, including the 19 for bivalence, unchanged. In the copy-only branch no unit exists yet, so I add NULL AS "ID_Anlage" there. That keeps both result tables the same shape, and the name lookup works either way. I still need to check that Ganz turns DBNull into 0, so the lookup simply finds nothing.

The reading itself goes into a small shared helper, SperrfensterZeilen(idAnlage, sperrung), in a new partial file of ProjektDatenquelle. It maps Sperrprofil.Lesen onto SperrfensterZeile entries. It returns null only when the unit has no windows and Sperrung is on, which means "use the simple lock period". In every other case it returns a list, possibly empty, so the dialog can add to it. Without that, a fresh unit would have no list to append to. The single-unit loader next to it needs the same call, with the same meaning.

On the write side, the UPDATE of Tab_Energieanlagen has to keep returning the count of rows written. I keep that count in a variable and then hand the affected unit IDs to SperrfensterSchreiben. Those IDs come from the same WHERE clause: a single ID, or all units of the project using that ID_WP. SperrfensterSchreiben deletes the old windows and inserts the new ones in order, with Reihenfolge set to their position. A null list means "leave the windows as they are", so callers that never touch windows do not wipe them.

Edge cases. The copy-only row gets either an empty list or null, depending on its Sperrung state, because the NULL ID finds nothing. With Sperrung off and no windows, the row gets an empty list rather than null. Several units sharing one copy each get the full set of windows when saving with idAnlage 0. VonH and DauerH fall back to 0 when they are missing.

A test should go through the real parameter path. Load unit 10, add a Mon–Fri 11–13 window with the heating rod locked, save, and reload. The single window must come back with (11, 2, 31, true). Then run the simulation. The heat-pump series must be zero in every hour inside that window, taking the first hour of the year as a Monday. The count of running hours must match the locked hours subtracted from 8760, so the window's effect is pinned exactly.